After a free pet draw, closing its new-items pop-up by tapping the mask and then doing a paid draw with diamonds reopens the pop-up, but the drawn card does not show in its first slot. Each time the pop-up opens, it should show only the items from the current draw, starting in the first slot.

The new-items alert view caches its item containers in `itemContainerList`, and its init step looks up `reward_grid` at "panel/grid". When the view is opened a second time, init runs again and finds the grid afresh, but the list still holds the containers from the earlier opening. The reward layout then probably writes into or appends after those stale entries, so the first child of the grid does not carry the new card's goods id. The simplest fix is to clear `itemContainerList` in the same init step that rebinds the grid and the mask, so every opening starts from an empty list. Resetting it on close instead would miss any path that reopens the view without closing it through `CloseView`, so clearing at init covers more cases.

The test should reproduce the real flow. Give the player diamonds, do a free draw, close the pop-up through the mask, do a second draw, and then check that the grid's child at index 0 has `ItemContainer.GoodsId` 210101.